Search on this model returns wrong rows whenever the user leaves some range bounds empty. The search call sends only the bounds that are filled in, so the stored procedure reads them as the wrong parameters. For example, setting just the upper EntryID bound and the lower Amount bound makes those values land in the first two filter slots. Every bound should reach its own parameter, and an empty bound should arrive as null in its proper place, so that filtering matches what the user typed. Several other search models share this flaw and need the same fix.

The search text here is the procedure name, then the user entry ID and session ID from the session (each defaulting to "0"), then the range bounds in a fixed order: EntryID, SchoolYearFK, AcademicPeriodFK, BillItemFK, Amount, DateStarted and DateStopped, lower bound before upper. Each bound is wrapped in a null check that adds nothing, not even the comma, when the value is null. The comment above the method spells this out and gives the EntryID_2 plus Amount_1 case as an example: the procedure receives just two filter arguments after the session values.

That is the bug. The call is positional, so the procedure binds arguments in order of its declared parameters. Dropping a null bound moves every later value one slot to the left. In the example, the EntryID upper bound is read as EntryID_1 and the Amount lower bound as EntryID_2, so the filter is wrong and nothing signals it. Any pattern of empty bounds other than a trailing run has the same problem.

My fix is to always emit all fourteen bounds, each with its comma, and let Utils.valNull produce the null literal when a value is missing. The numeric bounds use the null-conditional ToString, so a missing one gives a null string. Amount keeps the invariant culture formatting and falls back to an empty string. Dates still go through Utils.ToDateString and then valNull without the numeric flag. I could switch to named arguments instead, but that ties the model to the procedure's parameter names. Positional order is already the contract the comment describes, so keeping it positional and filling the gaps is the smaller, consistent change. I will rewrite the comment so it says a null bound is sent as null in its place.

Edge cases need checking before I rely on this. valNull has to turn both a null string and an empty string into the null literal. Before, it only got non-null values here, so its handling of null input still needs a look. ToDateString with a null date likewise has to return something valNull treats as empty. If the procedure declares defaults only for trailing parameters, sending explicit nulls is still fine, but I should confirm it expects all fourteen. The session values and their "0" defaults stay unchanged.

The same skip-on-null pattern appears in other search models: the withholding-tax one with its EXEC text, the title document processing one, and the CALL-based statement one. They get the same treatment, and probably more beyond those need checking. A test should build the search text with only EntryID_2 and Amount_1 set and assert sixteen comma-separated values after the procedure name, with those two values in the fourth and eleventh positions and null everywhere else. It should also check an all-null search for fourteen nulls, and a decimal amount formatted with a dot whatever the current culture.